Each transaction screen gets its service clients and its upload handler address through a different ServiceFactory method. The Pledge screen uses CreateTransactionsClient, CreateHelpersClient and GetHandlerPath, while sibling screens use yet other names. This makes the screens hard to read and maintain. Every screen, Pledge included, should obtain the transactions client, the helpers client and the web handler URI through one consistent set of factory calls.

Right now the Pledge constructor builds transactionsClient with ServiceFactory.CreateTransactionsClient() and LoginClient with CreateHelpersClient(). When the document uploader is shown, it sets WebHandlerUri from GetHandlerPath("UploadHandler.ashx"). That happens in two places, the NSE doc upload path and the NSE doc update path, and both are gated on the same four NDPID values. The sibling screens do the same job with a different name each: GetTransactionsService, GetTransactionSvc, GetService, GetServiceUri, GetAddress, GetHandlerUri. I am moving every screen to GetTransactionsSrvClient, GetHelpersSrvClient and GetWebHandlerUri. For Pledge that means four call sites change, and the NDPID gating stays as it is.

I'm renaming the callers rather than adding more aliases on the factory. Aliases would just keep the sprawl going. Pledge passes the full "UploadHandler.ashx" name, but a couple of other screens pass "UploadHandler" without the extension. I need to check that GetWebHandlerUri resolves both forms the way the old methods did. If it doesn't, one of the two groups of callers has to change. I also need to confirm that GetTransactionsSrvClient and GetHelpersSrvClient return the same client types Pledge expects for transactionsClient and LoginClient. Then the old factory methods can be removed once no caller is left. A test should check that for those NDPIDs the uploader's URI points at the upload handler, and that both clients come back non-null.